The test scene's Guard guess panel has no buttons. Tests therefore call LLGuardGuessPanel's CardClick and CancelClick directly and never go through a real click. The panel needs card buttons for 2 through 8 and a cancel button, wired the way the editor wires them, so tests can exercise the real UI path.

The scene setup adds LLGuardGuessPanel to guardGuessRoot and adds nothing under it. No Button objects exist, so a test can't click one. The guard tests get around this with "tap ... LLGuardGuessPanel.CardClick 2" and "tap ... CancelClick", which call the methods directly. That skips the onClick binding, which is the part that breaks if a prefab's wiring is wrong.

I plan to keep the component reference and build the buttons under Mask/BG with Make: one Button for each code from 2 to 8, plus ButtonCancel. I'll bind them with UnityEventTools.AddIntPersistentListener and AddPersistentListener. Persistent listeners look like what the editor stores. A runtime AddListener would not match how the real prefab is set up. Code 1 is left out because the Guard can't name a Guard. The tests change to "click .../Mask/BG/Card2" and ".../ButtonCancel". They should still assert that cancel clears PlayOutCardTrans, and that Card2 sends tocardcode 2.